The storage-filling loop in this inventory UI uses a counter named `num` to walk through the inventory while a separate index walks through the slots. The vague name makes it hard to tell which index means what. Rename it so it reads as the inventory cursor, with no change in behaviour.

The loop runs `i` over `numSlots` slot positions. `num` tracks how far we have consumed `inventory`. An item is instantiated for slot `i` only when `num` is still below `inventory.Count` and one of three holds: `ignoreSlots` is set, `ignorePositions` is set, or `inventory[num].position` equals `i`. `num` is then captured into `itemSlot` for the init callback and incremented. With two indices side by side, `num` is easy to confuse with the slot index, and that is exactly the distinction this loop depends on. I'm renaming it to `inventoryIndex`. Other UI files get the same treatment for their throwaway names (`num`, `f`, `aux1`…).

This is a pure rename. Every read stays on the same variable: the bound check, the position comparison, the `itemSlot` capture, the `Initialize` argument and the increment. The closure still captures the copied `itemSlot`, not the loop counter, so lambda capture behaves the same. No test should change its outcome. Existing coverage of storage filling should pass unchanged, including slots that don't match positions and the case where the inventory runs out before `numSlots`.